The backup data writer still tests for `ChainNode.Repo` when it decides on the storage stage and the default top node. Other parts of the stream chain now use `Save` for that flag. The writer should use the same flag name so the chain flags stay consistent across the code.

In this writer, `CreateFileStream` builds a `RepoWritingStream` only when `chainNodes` contains `ChainNode.Repo`. `DetectTopNodeType` starts from `Repo` as its default, then switches to `Compress` when that bit is set. The sibling writers and readers are moving to a single set of names: `Save` for the storage stage, plus `Compress` and `Encrypt`. The old `Repo`, `FileStream` and `Diskstream` names go away. Once that happens, this file stops compiling, or it tests a different flag from the one callers set. The fix is to rename here as well, not to keep an alias. An alias would leave two names for the same bit in the enum.

The logic stays the same. The mask test keeps its `== Save` form, and the default in `DetectTopNodeType` now names `Save`. I still need to check the `ChainNode` enum definition and every caller that builds the flags. A test should confirm that passing `Save` still gives a `RepoWritingStream` as `TopChainNode`, and that leaving it out skips that stage.